The deep-link test for TordeLor builds its own test setup by hand. It has a private folder-copy helper and a local bucket, it rewrites the ServiceURL in AmazonDev.xml, and it calls Host.Program.Start itself. The app-variant tests and the start-up scene tests do the same work in their own copies. These copies drift apart and do not follow the host once the host serves the bucket. The deep-link test should start the app the way the other host-started tests do, over the same data copy and bucket. The one difference is the pre-downloaded Pellatia area in the working folder.

Right now DeepLinkTests sets everything up itself. It opens a TestWorld and a LocalBucket under the world's folder. It copies Resources and parse into a data folder and copies the sample bucket into the LocalBucket root, renaming "Data/Ski/" to "Data/TordeLor/" and "Sampleland/SampleValley" to "France/Pellatia". It then rewrites the ServiceURL in AmazonDev.xml to point at the bucket's URL. Next it copies the "downloaded" folder into the work folder under the same area rename, and calls Host.Program.Start with TordeLor and the two folders. Every wait in the test except the Engine.Run(0.5f, 0.1f) call goes through StartupScene.RunUntil. The class also keeps its own private Copy, which is line for line the one inside AppVariantTests.HostRun.

The reason to change this is that the host now serves the bucket out of data/bucket. Copy lives on Host.Program, and HostRun has already dropped its LocalBucket and its AmazonDev.xml rewrite. Once that is true, the deep-link test's separate setup is just a third copy that goes out of date. HostRun already covers this case: it takes an app type, an optional country/area path for single-area apps, and a set callback that runs on the Options before the host starts. The single thing this test needs beyond that is the pre-downloaded area in the work folder. That can go in through set as Host.Program.Copy of MapScene.DataFolder/downloaded into o.WorkFolder, with "Sampleland/SampleValley" renamed to "France/Pellatia".

I could also turn HostRun into a shared base or a helper in a file of its own. That would mean a bigger move for no gain. Raising it from private to internal is enough for DeepLinkTests to use it as AppVariantTests.HostRun. HostRun.RunUntil also lets the host's user act after each frame, so StartupScene.RunUntil gets swapped for run.RunUntil throughout. I still need to confirm that the Host.User acting between frames leaves the download page and the deep-link flow alone for TordeLor when the area is already fully downloaded. The test assumes the app goes straight to the map.

Order is an edge case here. The downloaded copy has to be in the work folder before the host starts, because the test checks that TordeLorNative comes up while the scene is not yet Map. HostRun runs set before it creates the user and starts the host, so this fits. PlayerPrefs.SetString for the download time stays where it is, after construction and before the first frame runs. The openings controller is still pointed at the local HTTP server the moment it appears, so that LocalHttpServer stays in place. Disposal now goes through HostRun, which calls Engine.Reset and disposes the world. There is no longer a bucket to dispose.

As a result, the private Copy and the LocalBucket setup leave this file. The test still needs Host.Program.Copy to be public, and it needs HostRun's bucket renaming to place the TordeLor area under "Data/TordeLor/" and "France/Pellatia", just as the hand-written version did. That rename has to match the area the downloaded copy uses, or the map won't find its data.

The test's assertions are unchanged. Before the map exists, a HighlightPiste("12") call sent through TordeLorNative while the download page is up is kept as a deep link. The map then opens with Valley Way's details and its opening status coming from the feed. A link to the unknown piste "99" is held until pisteLinkTimeout runs out and is then dropped, and the earlier title stays. If this passes on top of HostRun, the shared startup is shown to be good enough for TordeLor with an area already downloaded.